The star achievements YouAreWhatYouEat and StarBound unlock only when the combined star count is exactly 50 or exactly 400. A player whose total jumps past either number, for example by finishing a level worth several stars, never gets them. They should unlock whenever the total has reached or passed the threshold.

Right now checkStarBound and checkYouAreWhatYouEat in AchievementDelegateClass compare gameState.StarsCollectedCombined with an exact equality to 400 and 50. Stars are probably added in batches when a level is finished, so the total can step over the exact value. Once that happens, the check never sees the number again and the achievement stays locked for good. I could try to make sure the check runs on every single star. But the simple fix is to change both comparisons to greater-than-or-equal. That also makes the check idempotent: it returns true on every later evaluation. Whatever records completion presumably ignores achievements that are already complete, but that still needs a look.

For the test, I'll extend the season-one progress test in AchievementTests rather than write a new scenario. I set StarsCollectedCombined to 401 before finishing the seventh level, a value past both thresholds and equal to neither, and assert that both YouAreWhatYouEat and StarBound come out completed. The test runs for both the all-gold and not-all-gold cases. Either way, the existing progress, SolidGold and SuperHarry assertions and the empty Engine.Errors check stay as they are.